The ink-canvas export code that renders strokes to a GIF uses cryptic local names like `r` and `ss`. Readers cannot tell at a glance which is the rendered bitmap and which is the encoder. Give these locals descriptive names so the export routine is easier to follow and maintain. Its behaviour and output must stay exactly the same.

The method takes the bounds of `myInkCanvas.Strokes` and returns early if they are empty. It then creates a `RenderTargetBitmap` sized to the bounds' Right and Bottom at 96 DPI and renders the canvas into it. Next it builds a `GifBitmapEncoder`, adds a frame created from the bitmap, saves to a `MemoryStream`, and copies the bytes into `gifBytes` and `strokeBytes`. The bitmap is held in `r` and the encoder in `ss`. Neither name says what the object is, and `ss` in particular reads like a leftover.

I'll rename `r` to `bitmap` and `ss` to `encoder`, updating every use inside the method. These are locals, so nothing outside the method can refer to them, and no other file needs to change. I'm deliberately not touching anything else, not the sizing, the pixel format, the stream handling, or the fully qualified type names, so this stays a pure rename. The only risk is a name clash with an existing member or another local called `bitmap` or `encoder`. The compiler would catch a clash with another local, and I should check the class for such a member. Any existing check that the exported bytes come out identical covers this.